The settlement-rule and parent-user lookups in the data access layer pin their readers to a specific SQLite reader type, which ties them to one exact return type of the shared reader helper. They should build and read rules and parent user ids as before, without that tie.

Both lookups declare their reader explicitly as System.Data.SQLite.SQLiteDataReader and assign it the result of DBHelper.GetReader. One is the unsorted "select s.* from settlementrule" query that feeds the SettlementRule list. The other is getParentUserId, which reads parentUserId from UserView by @userId. If GetReader's declared return type is not exactly SQLiteDataReader, for example a base reader or interface, that assignment probably fails to compile and blocks the layer. I don't want to change the helper's signature, because other callers depend on it. I also don't want to add casts that could fail at run time. Letting the compiler infer the type with var keeps each using block and its disposal as they are.

I still need to check what GetReader actually returns. Every member the loops use on the reader has to exist on that type; otherwise the inferred type just moves the error into the loop bodies. The SQL text and parameters stay as they are. A test should pin down two things: that all settlement rules come back, in the store's natural order, and that getParentUserId returns the right parent for a known user.